A readability cleanup in AppKubeconfig: Adding and Removing each build their copy into a throwaway local and then return it. The extra step adds noise for readers. Each should return its copy directly, with no change in behaviour.

At present Adding checks the path with ArgumentException.ThrowIfNullOrWhiteSpace. It then builds a copy with Files set to the existing _files plus the path, stores it in a local called next, and returns that local. Removing does the same with a filtered list that drops entries equal to the path under ordinal comparison. The local is never used for anything else, so it adds a line and a name without adding meaning. I am returning the `with` expression directly. The dedupe note in Adding stays where it is, and the argument check stays as it is.

Nothing about the behaviour changes. The Files setter still dedupes, so adding a path already present keeps its earlier place, and removing an absent path is still a no-op. The existing tests for adding, removing and the [a, b] plus a case should pass untouched. This belongs to a wider naming and readability pass over other handlers, but this file needs only these two methods touched.